Throughout the SOLRIFEN wrapper classes, many small methods copy a value into a throwaway local (result, value, v, label, pointer, alive and so on) and then return that local on the next line. Examples are IsAlive, GetCategory, GetKind, the index getters that cast an int to uint, and the FromPointer and FromNative lookups. The extra locals add noise without adding meaning, and they make these already thin wrappers harder to scan during review. I want every such method to return its value directly. Behaviour, guard checks and the comments that explain ordering must stay exactly as they are.

Right now a lot of methods in this file end with the same two steps. They compute something, store it in a freshly declared local, and immediately return that local. It shows up in IsAlive on two classes, the NodeList getter that wraps hhh11889, several index getters that call ExceptionIxsazo.ThrowIfUnderZero and then cast @int to uint, the Expression.FromNative and Class.FromPointer returns, the fixed GetCategory and GetKind values, the conflict getter on the junction tree, the root clique lookup, the handle list builder, the label expression's GetLabel and GetOperator, and the native pointer creator. None of these locals is read twice, changed, or passed anywhere. They only restate the value.

Nothing here is broken. The issue is readability. The wrappers are meant to be thin, and each one now reads as if something happens between computing the value and returning it, when nothing does. The same habit runs through the sibling classes too: the domain, node, clique and class collection files repeat it, so I am cleaning them up in the same sweep to keep the style consistent across the library.

The one thing I have to get right is ordering. In the uint getters, the comments say the under-zero check comes before the cast, so that something like -1 does not wrap to 4294967295. I keep ThrowIfUnderZero as its own statement and only fold the cast into the return. The double getters that call hhh12985 and hhh5726 work the same way: the check stays, and only the copy into v or result goes away. For the FromNative, Class.FromPointer and pointer-returning methods, ThrowIfNull still runs first, and the explanatory comments stay exactly where they are. Where a value is used both for a check and for the return, I keep the named local (value, native, @int), because it is read twice. Only the second, redundant local disappears.

I could also merge the check and the return into a helper that validates and returns in one call. That would change the call shape in many places and hide the ordering that the comments document, so I am not doing it. Expression-bodied members would be another option, but several of these methods carry comments or unsafe blocks, and a plain return statement is the smallest change. The return types stay the same, and I need to confirm the cast results still match them. (uint)@int returns uint, the handle list is still the same generic List, and Expression.Operator.H_OPERATOR_LABEL stays typed as the enum. So no implicit conversion appears or disappears.

Edge cases mostly come down to evaluation order and exceptions, and those do not change. Returning the expression directly evaluates it exactly once, at the same point as before. In the handle list builder, the enumerator's finally block still runs before the return, because the return sits after the try/finally. Inside the unsafe blocks in IsAlive on the clique and class collection types, the return stays in the block just as the old local and its return did.

For tests, the existing behaviour is what I should pin down. The uint index getters must still throw, and not return a huge number, when the native call reports a negative value. The double getters must still throw when the native call returns a negative value. IsAlive should report false after the native object is deleted. GetCategory and GetKind should return H_CATEGORY_INSTANCE and H_KIND_DISCRETE. The root clique getter should give back the same Clique instance on repeated calls. If the current suite already covers these, it should pass unchanged.